The market price multiplier takes its lower bound from a constant whose name is about the probability of including a location-specific valuable, and has nothing to do with prices. This only works while that value happens to match. Also, the seed-changed event name is typed as a separate string in the code that raises it and in each listener, so one typo would silently break market rebuilding. Prices and behaviour should stay exactly the same.

In the price calculation, `multiplier` is `Mathf.Lerp(kProbabiltyOfIncludingLocationSpecificValuable, 4.0f, distanceEast)`. Timetables being sold are the exception and get a multiplier of 1.0. The comment above promises prices from 0.8 to 4 times the base, so that constant is probably 0.8 and is being reused only for its value. I need to confirm this before writing the number in place, because otherwise market prices would shift. The journey cost code borrows `kHealthCostReductionPerDay` the same way, so I'll fix both together. I'm using a literal 0.8f rather than a new price constant because the bound belongs to this one formula and the comment already documents it.

The seed-index setter in the game data raises "GameRandomSeedIndexChanged" as a bare string, and Markets adds and removes its listener using the same text. I'll add a single shared event-name constant in Constants and use it in the raise, the `AddListener` call and the `OnDestroy` removal. Other listeners for this event probably exist and still need a search. Tests should check that the multiplier is 0.8 when `distanceEast` is 0 and 4 when it is 1, that sold timetables still get 1.0, that changing the seed index still calls `CreateGameMarkets`, and that nothing fires after `OnDestroy`.